Concurrency checking on the fuel lookup record misses some edits. If another user changes only one of the SpecialUse values, a later save of an older copy overwrites that change without any warning, because those values are not part of the stored checksum. Saving the same record twice in one session can also go wrong after the fuel name or description has changed, because the object still holds its pre-save state. Every loaded field should count toward conflict detection, and a record should save cleanly again after a successful insert or update.

The load routine currently stores Crc32 right after the main fields and FuelID are set, before the SpecialUse1–4 values are assigned through their setters inside BypassPropertyChecks. CheckConcurrency rebuilds a fresh copy through this same routine and compares checksums. Neither checksum includes the SpecialUse values, so a change made to them by someone else since the record was read is never noticed. The fix is to take the checksum last, after the BypassPropertyChecks block. That way every loaded field, SpecialUse included, is part of the comparison. I will update the nearby comment so it still explains why the position of that line matters. Null SpecialUse values come in through GetNullableString, and the checksum should handle them like any other field value, which I still need to confirm.

The insert and update paths also leave OriginalFuel and OriginalFuelDesc holding whatever they had before the save. These probably hold the values as last read from the database, and they may be used in duplicate-name checks or other logic that compares old and new values; I still need to look at where they are read. After a successful save, the object's current Fuel and FuelDesc are what the database holds. So I will copy them into the original properties right after CheckRowsAffected succeeds. This has to happen before the checksum is recomputed. If those properties are in FieldManager, the new checksum must match what a fresh fetch would produce. Otherwise the next save would trip the concurrency check against the object's own write. I am not handling this in CheckConcurrency, because the checksum is meant to reflect saved state, so the object's state should be made correct at save time.

Tests should cover three cases. First, changing only a SpecialUse value in the database after a read makes the stale save fail the concurrency check. Second, inserting and then updating the same instance succeeds. Third, renaming Fuel or FuelDesc, saving, and then saving again does not raise a concurrency error, and the original values equal the saved ones.